When a folder is blacklisted, files created inside it while the indexer is running still get indexed. The live change handler checks only the exact path and never its parent folders. Blacklisting a folder should keep new files anywhere under it out of the index, the same as the passive scan presumably does.

SendActiveExctratorTask takes events from a connector's active extractor and builds a storage task. For non-remove actions it builds a TextStorageTask when the extension is processed and the size is under 83886080, and otherwise some other task. At no point does it check whether the document sits under a blacklisted folder. IsInBlackList does only an exact key lookup on the uri. So a new file in a blacklisted subfolder goes straight to storage. I'll find the connector whose ActiveExtractor is the sender and walk the uri upward one separator at a time, accepting both '/' and '\\'. I stop once the path is no longer longer than the connector's PassiveExtractor.RootFolder, then check the root itself. I'll return early before any task is made. Removals still have to go through, so a file that was already indexed can be deleted from the index. If no connector matches, nothing changes.

The existing live-update test is the natural place for coverage. While it runs, it should write a file under a blacklisted folder, A/black, next to the normal new file. Once the normal file is stored and the deleted file is gone, the test asserts that the blacklisted file is not stored. I'll need to confirm that the test fixture really blacklists A/black.